Physics can stay frozen for good. When more than one pause piles up, for example the forced pause during the jump-ball countdown on top of another pause, one unpause no longer resumes the game. Players, ball and animations stay still. Any unpause should fully resume physics, however many pauses came before it.

Right now PausePhysics bumps physicsPauseCount and pauses every pausable object on each call. UnPausePhysics decrements the count and returns early while it is still above zero. So pauses nest, and only the last matching unpause releases the objects and the players' animations. The PRE_JUMP state calls PausePhysics with forceCurState, and the ball coming down is expected to release it. If any other pause has raised the count without a matching unpause, that single release does nothing and the game is stuck. Balancing every caller's pauses is fragile, so I'd rather make unpause authoritative. The function already resets the count to zero at the end, which shows that intent.

I'll drop the early return so that every UnPausePhysics call unpauses all objects and both players and clears the count. I'll update the comments in PausePhysics and at the PRE_JUMP pause so they stop describing nesting. An extra unpause while nothing is paused briefly drives the count to -1 before it is reset to zero. Whether Pausable2DObject tolerates being unpaused when it isn't paused still needs a look. I also need to check the other callers of PausePhysics for any that rely on nesting to stay paused while someone else unpauses. A test should pause twice, unpause once, and then assert that the objects and animations resume and that physicsPauseCount is zero.